Popping a stored non-string value as another type depends on the current thread culture. Under a culture such as de-DE, pushing 1.5m and popping it as a double returns the wrong value. The conversion should give the same result in every culture.

When no direct object-to-object delegate exists, the conversion code turns the value into a string with obj.ToString() and then passes it to the string-based convertFunc. The comment there gives the example of 5m becoming "5" and then 5. ToString uses the current culture. Under de-DE, 1.5m becomes "1,5", and a parser that expects invariant formatting then reads that the wrong way or fails. The catch around it may hide the failure. The fix is to format with Convert.ToString(obj, CultureInfo.InvariantCulture), so the intermediate string always uses '.' as the decimal separator. I am not adding a dedicated decimal-to-double delegate, because that would fix only one type pair and leave the general round-trip still depending on culture.

The test for the storage Push/Pop round-trip should set the thread culture to de-DE and assert that Pop<double> of a pushed 1.5m returns 1.5. It must restore the original culture in a finally block so that other tests are not affected. The existing "42" to int check stays as it is.